When an EHPA convention carries a FINESS that fails validation but is recorded as the legal-entity FINESS of an establishment, the verification step should replace it with that establishment's FINESS in the working table the import relies on. Today the replacement does not reach that table, so the invalid FINESS stays there and can be reported as an anomaly. A unit test should cover this.

In VerifierFiness, each FINESS that fails Finess.VerifierFiness triggers an update of conv_ehpa that sets finess to finess_et where finess_ej matches. Everything after that works on CONV_EHPA_ALL: the anomaly query reads from it, and CONV_EHPA is later emptied and refilled from CONV_EHPA_ALL. So the correction lands in the wrong table and is probably lost when CONV_EHPA is rebuilt. The anomaly filter also uses SUBSTRING, which Access SQL probably does not accept; MID is the equivalent there.

I will update CONV_EHPA_ALL joined to conv_ehpa, matching rows on finess and restricting to the offending finess_ej, and set the working row's finess from finess_et. I keep conv_ehpa only as the source of the EJ/ET pairing, since it is the table that has those columns. I also switch SUBSTRING to MID. The test clears CONV_EHPA and inserts one row whose FINESS 010000025 is invalid and is also its finess_ej, with finess_et 010000024. It then runs RenseignerTableConvEhpaWks and VerifierFiness and checks that both return true and that CONV_EHPA_ALL holds exactly one FINESS, 010000024. That shows the replacement happened in the working table and left no stray row.